The notifications UI test is flaky. It reads the screen once to check the NOTIFICATIONS badge, both right after entering and again after going back, but the menu can update its badges later. The test should wait until the badge shows the expected state before asserting, so it passes reliably.

Right now the test does a one-shot Assert.Matches on t.Phone.Screen() for the "NOTIFICATIONS 1+" badge right after Entra. After tapping the link and doing "back", it does a one-shot Assert.DoesNotMatch on the output of t.Do("back"). Both checks run against whatever is on screen at that moment. The menu probably fills in its badges on the main thread only after its own wait for the sign-in finishes, so either check can see a stale screen. The first can miss the badge, and the second can still see it. That is a race, not a logic error.

The fix is to poll. The helper t.AttendiChe takes a predicate on the screen text, and I use it with Regex.IsMatch: first for the badge appearing, then for it disappearing. This means t.Do("back") becomes a plain step instead of the value under test. I add a comment stating that the badges arrive after the menu's own sign-in wait. Asserting absence by polling can pass too early if the badge has not been drawn yet. Here that is acceptable because the earlier wait already confirmed the badge was present. The same racy pattern appears in the cart badge and "SET PAYMENTS" tile checks, so those switch to AttendiChe as well.